Two spots in the app's UI wiring cast the OS shell integration to the concrete ShellIntegration type by first boxing it through object. One is the folder launch when the drive is in SyncDriveWeb state, the other is the shell icon fix check. The detour is noisy and hides what is really being cast. The casts should read as plain, direct casts, with behaviour unchanged.

Today, when the Dordalor drive state is SyncDriveWeb, the folder-open handler reaches serviceLocator.OS.ShellIntegration and casts it to object and then to ShellIntegration. It does this to get the DordalorStorageProvider CLSID, which it passes to Launcher.LaunchFolder along with the entry folder path. ShowShellIconsFix does the same double cast to reach ShellIconOverlay.IsShellIconsFixRequired. The cast to object adds nothing for a reference-type interface or base-typed property, because a direct cast to the concrete class compiles and has the same runtime check. It is unclear why the intermediate cast was written. It would only matter if the declared type of ShellIntegration could not be converted directly, which is probably not the case here. I'll confirm that the direct cast compiles.

I'm keeping the explicit cast rather than switching to an "as" cast with a null check. A wrong type should still fail loudly, with an InvalidCastException, just as it does now. Nothing else in the file needs touching. There's no new behaviour to test, so a successful build plus a quick check that the web-drive folder launch and the icon fix prompt still work is enough.